When the map does not use order modes (RuleVar 701 below 1), choosing MOVE or GROUP MOVE from the play screen's order picker does nothing useful. The selected unit never gets a move order, so the next click on the map does not move it the way the classic order bar's Move button would. Picking any mode can also leave the hexes of an earlier preview on the map. Separately, a pop-up opened from this screen can still run a callback left behind by a map. Order picks should act as players expect, and pop-ups opened here should only refresh the screen.

PickOrder stores the chosen mode in udsUnitOrderMode and clears OrderType only for mode 0. It then sets udsReturnFromPopup and refreshes the map window, and that is all. When RuleVar 701 is below 1 the map ignores udsUnitOrderMode, so MOVE (1) and GROUP MOVE (48) have no effect. PickOrder also never clears TempCoordListLastMove, so the hexes of an earlier preview can carry into the new one.

For that case I will give the selected unit the move order directly, as the classic Move button does: set OrderType to the mode, set OrderUnit to the unit, and build the prediction with MakeMovePrediction or MakeMovePredictionGroup from the unit's own hex and map. I will reuse the argument set the order bar probably passes, but I still need to check that the two match. I prefer this to teaching the map to read udsUnitOrderMode when 701 is off, because that would spread into the map's click handling.

The guard needs care. The unit index can be -1, so the checks on the unit go behind AndAlso, and no order is given unless UnitObj(u).Regime equals Data.Turn. Mode 0 still drops the order as before. TempCoordListLastMove is cleared on every pick, not only in the new branch.

Where this screen opens a pop-up, it clears MyDelegate but leaves MyDelegateMap set. A stale map callback could then fire when the pop-up closes, so I will clear both. The other pop-up openers get the same fix, and the map window drops MyDelegateMap when it is set up.

Tests should pin down four things. With 701 at 0, MOVE on an own unit sets OrderType to 1 and OrderUnit to that unit. An enemy unit, or no unit selected, leaves OrderType untouched. TempCoordListLastMove is Nothing after any pick. Closing the pop-up runs no map callback.